The configuration data layer breaks on real databases and leaks resources. Loading the configuration throws when older rows have NULL in newer columns such as delay, digit count, URL mode, priority mode or the reset-queue fields. The FenleLor password and the totem keyword come back in their stored form instead of readable values. Some save paths leave connections open or transactions hanging after an error or early exit. Configuration should load with sensible defaults, return those two values decrypted, and release connections and transactions on every path.

The mapping from a configuration DataRow to the VO reads almost every column with `dr.Field<int>`, `dr.Field<bool>` or `dr.Field<DateTime>`. Those casts throw on DBNull. So any row missing values for `CFG_OPCAO_ATRASO`, `CFG_TIPO_ENVIO_SENHA`, `CFG_SENHA_QTD_DIGITOS`, `CFG_SENHA_DELAY`, `CFG_URL_GERADA`, `CFG_TEMPO_ENVIO_FENLELOR`, `CFG_MODO_PRIORIDADE`, `CFG_ZERAR_FILA_AUTOMATICAMENTE` or `CFG_HORARIO_ZERAR_FILA` makes the whole load fail. These are probably columns added after older databases already had rows. I will switch them to the `Metodos` DBNull helpers. Enums default to 0, and the delay defaults to 0. The digit count defaults to `Configuracao.QTD_SENHA_DIGITOS` rather than 0, because zero digits makes no sense. `TipoEnvioSenha` cannot default to 0 in the same way, so I check for null first: a missing value becomes `TipoEnvioSenhaEnum.PorDepto`, and a present one goes through `Convert.ToInt32`. The columns that stay on `dr.Field<bool>`, such as the preferential flags and access control, I leave alone. Changing them is outside what I am addressing.

`CFG_PASSWORD_FENLELOR` and `CFG_PALAVRA_CHAVE_TOTEM` are stored encrypted, but the VO currently hands them out raw. I will decrypt them with `CriptografiaHelper.DescriptografaSenha` using `this.StringConexao`. That way callers get usable values, symmetric with how they are presumably written. I still need to confirm the save path encrypts both fields with the same helper, or the round trip breaks. Empty or null stored values map to null rather than being passed to the decryptor, which would likely throw on them. The login becomes `DBNullAsString`.

In the main save, the password-change check has to run before the UPDATE overwrites `CFG_SENHA_ATUAL`, and the existing comment explains why. That stays. The log call, though, currently sits outside the try, before the connection opens and the transaction begins. If logging fails there, nothing goes through the catch's rollback path. I will keep `senhaMudou` computed at the top and move `GeraLogDeMudancaDeSenha` into the try, right after the `NovoRegistro` check. It still runs before the UPDATE, but now inside the guarded block. That method's try/catch has no cleanup, so I will add a `finally` calling `this.FechaConexao()`. That covers both the rethrow and the normal return.

The second save method closes its connection only on success, and the comment even says the connection is left open after an exception. Its catch only logs. A finally would be cleaner, but the success path already closes explicitly. The smallest consistent fix is to call `FechaConexao` in the catch too and correct the comment. I should check that `FechaConexao` tolerates an already-closed connection, in case the success-path close itself throws.

The transactional method returns false when `ObtemConfiguracao(...).Sequencial == 0`. It does this from inside an open transaction that is never committed or rolled back, and the comment admits it. I will roll back before returning. The earlier `transacao == null` return needs nothing, since there is nothing to roll back.

Tests should load a configuration row with NULLs in each of the columns listed above. They should assert the defaults: `PorDepto` for the send type, `QTD_SENHA_DIGITOS` for the digit count, and zero or false for the rest. Other tests should check that encrypted FenleLor password and totem keyword values decrypt, and that empty ones yield null. For the save paths, tests should confirm the connection is closed after a forced exception. With no configuration row, the transactional save should return false and leave no open transaction. A password change should still be detected and logged exactly once.